Two things in the API's authentication handler are broken. For bearer tokens, the "expires_at" claim holds a nonsense date, not the token's real expiry time. For Basic authentication, the credentials never split into a user name and password, so valid users are rejected. Both should behave correctly, so downstream code sees the real expiry and Basic clients can log in.

For bearer tokens, the handler builds "expires_at" by passing int.Parse(validationResult.ExpireAt) straight to the DateTime constructor. That constructor takes ticks, which are 100-nanosecond units from year 1. ExpireAt is probably a Unix timestamp in seconds, as introspection responses usually give, so the result lands a few minutes into year 1. I'll treat the value as seconds from the Unix epoch: start at 1970-01-01 UTC with DateTimeKind.Utc and call AddSeconds. I'll parse with long under InvariantCulture so large values and the parse culture aren't a concern. The output string stays invariant-culture as before. A test should check that a known timestamp produces the matching UTC date.

For Basic, ExtractUserNameAndPassword gets authorization.Parameter as is. Per the Basic scheme, that parameter is base64 of "user:password", so the colon split can't work on it. I'll decode it first: Convert.FromBase64String, then UTF-8 into a string. That needs System.Text imported. I'm choosing to decode at the call site and leave the helper alone, since it probably expects plain text, though I still need to check that. Malformed base64 will now throw FormatException rather than reach the null check, which still needs a look. Tests should cover a valid encoded pair, and a password that itself contains a colon.